The service query methods, GetEntities among them, assign the result of Task.Factory.StartNew to a local `task` that nothing ever reads. That leaves unused-variable warnings and hints that someone waits on the task. The dead locals should go, with behaviour unchanged.

Both query methods here, the one that sends onlineType 0 and GetEntities(areaCode, onlineType), start their work with Task.Factory.StartNew and store the returned task in a local `task`. Nothing in the method uses that local. The call is fire-and-forget: the lambda queries, catches failures around building QueryResultInfo<ZenvarelUserInfo>, and delivers the result only through an event. The stored variable adds nothing and misleads a reader into looking for an await or Wait. I could return the Task so callers can observe completion, but that changes the public signature and the event-driven contract the callers rely on. So I only drop the assignment and keep the StartNew expression as a statement.

Nothing else has to change in this file. The lambda bodies, the try/catch and the event raising stay exactly as they are. The area-code service has the same pattern, so it should get the same cleanup for consistency. A test only needs to confirm that GetEntities still returns immediately and that its result event, which is separate from GetEntitiesEvent, still fires with the result, on a worker thread as before.